The core tests cover only a thin slice of what the document engine does, and several real faults go unnoticed as a result. When a print job carries batch commands, the batch file does not end up in the chosen output folder. Saving a document through the wrapper ignores the caller's choice about clearing the page cache. Accessory handling can try to delete a root section that does not exist. An unreadable group file submitted to the controller should end with exactly one error message. I want these faults fixed and the main document, print-job, delivery-info and translation behaviour covered by tests, without console logging noise.

The test class currently registers a DebugLog through a static constructor, so every warning from the whole library prints to the console for every test. That was a debugging aid and it makes test output hard to read, so it goes. The controller test also adds every message's ToString to its list, which is fine for a happy path. Once I also want to check that a broken group file produces an error, informational messages would count too. I will filter on LogMessageType.Error and record only the message text.

Writing scenarios against the real engine turns up several faults. In the group-file processing, a new BatchDocument is built with String.Empty as its folder instead of outputFolder. The .zdb therefore probably lands relative to the working directory rather than beside the .zdi items. The fix is to pass outputFolder. A test should assert that the batch file's directory equals the output folder, that both items carry the batch's Id, and that renaming and DeleteDocuments leave only the renamed batch behind.

Document.Save(bool clearPageCache) always calls DocumentOriginal.Save(true), which silently discards the argument, so it should forward clearPageCache. SetDefaultRecipientNameAndOrganisation on Document goes through the backing field documentOriginal rather than the DocumentOriginal property. If the property does any loading or guarding that the field skips, that call can misbehave. Probably the field can be unset where the property would not be, so I will route it through the property. At the end of applying accessories, the check is `RootSection == null || PageCount == 0`. That calls DeleteSection with a null section whenever there is no root section, so the condition should be that the root section exists and is empty.

I prefer file-based tests in a per-test temp directory over mocking the loaders. The faults live in how real files are written, named and cleaned up. Several tests assert the temp directory is empty, which checks that CleanupFiles removes the group file and its companions. For the broken group file, the controller's queue runs on another thread. I will poll up to 100 times at 100 ms until a message arrives, assert there is exactly one, then delete the file. The delete stays inside the using block so the controller is still alive while the file is processed.

The other scenarios pin behaviour I want to keep. An edited document keeps its page order and deletions when saved and reopened, keeps a rotated PDF page's rotation, and can be saved as a template and renamed. Commands come from a print control file record referenced by a ZDREF page reference, or from a .sub file keyed by page, and a .sub missing its header markers makes the job Corrupt. Template and stationery accessories copy CC addresses and stationery graphics. Dynamic field replacement matches names without regard to case and leaves unknown placeholders alone.

Further tests show SendResult counting recipients and printers and producing the sent message text. The translator translates nested controls and toolbar labels but leaves a text box's typed text alone. Importing a group file through DocumentLoader honours the output file name and e-mail format commands. Finally, a job with an invalid e-mail character and an unknown e-mail format yields those two exact messages, and the document is held with no recipients.